Advance search in the Carrier list misbehaves when the search text contains characters like *, %, [ or ]. Searching for "*" should find only carriers whose name actually contains an asterisk, and brackets or percent signs should match literally too, so users can find such names.

AdvanceSearch already narrows the list correctly for plain text: "nobody" leaves nothing shown and no rows. It probably builds a LIKE-style filter expression from the raw user text, and in that syntax * and % are wildcards and square brackets are special. So "*" matches every carrier, and "* [A] 50%" is read as a pattern rather than the literal name. The fix I want is to escape the user's text before it goes into the filter, so each special character is matched as itself. I am keeping the substring search and escaping the input rather than dropping LIKE. That keeps the current way of building the filter and its contains-style results.

For the test, I seed one extra carrier named 'Star* [A] 50%' on top of the normal seed. I then check that "*" alone yields exactly one shown row, and that "* [A] 50%" also yields exactly one. That second search covers brackets, spaces and the percent sign in one pass. The existing "nobody" assertions should still hold.